The hand-written Bond WriteInternal methods, starting with GossipEntry<T> and spread across several migration serializers, store `!writer.MayOmitFields` in a local named `canOmitFields` (one file calls it `fastBinary`). That name says the opposite of what the value means. When it is true, every field is written. Rename it consistently everywhere so readers stop misreading the omit logic. Serialization behaviour must not change.

In WriteInternal the local holds `!writer.MayOmitFields`. It is therefore true when the writer must not omit fields. Each scalar field guard reads "local || value differs from the schema default", and each collection guard reads "local || count is non-zero". If that passes, the field is written with WriteFieldBegin. Otherwise WriteFieldOmitted is called. So a true local forces every field out, which is the reverse of what `canOmitFields` suggests. Anyone reading `canOmitFields || ...` would reasonably assume a default-valued field gets dropped in that case, and misjudge the output. The `fastBinary` variant in RankerBucketMap is wrong in a different way: it ties the meaning to one protocol rather than to the writer's capability.

I could flip the stored value and invert every condition. That changes logic for no gain and risks a missed negation. A pure rename to `writeAllFields` keeps every expression identical and makes the guard read correctly. The generic `GenericHelper.WriteField` call for the gossip content is untouched. I need to sweep all the other serializers using either old name, including the untagged ones, and rename each usage inside the method, collection-count checks included. No new test logic is required. Existing round-trip tests should still pass with default-valued fields, both for writers that may omit fields and those that may not.